In SendAltalixDriverDemands, the error text for calls that arrive before the receiver is initialized is kept in a local variable that is declared once and used in one place. It adds clutter to a method that concurrent callers hit. The message should sit directly where the response is filled in, and its behavior should not change.

Right now SendAltalixDriverDemands creates a response and then declares a local string, callFailDesc, set to "It is cups". That variable is read only in the not-yet-initialized branch, where ErrorCode becomes -1 and ErrorDescription gets the message before the method returns early. I am folding the literal into that single assignment so the message sits next to the error code it goes with. Because callFailDesc is local, nothing outside the method can depend on it. I am not turning it into a class-level constant, since no other path in this method uses it. I do not know whether other methods carry the same text, so that needs a look before any sharing is worth doing.

Behavior stays the same. The early-return branch still sets ErrorCode to -1 and ErrorDescription to exactly "It is cups". Other paths never read the variable, so dropping it changes nothing there. I should search the method for any further use of callFailDesc before deleting it. A test should call the method before initialization and check for -1 and that exact description.